The component pool does nothing yet. Spawn always returns null, and PreSpawn, Despawn, Clear, Adjust2MinCount and Adjust are empty, so any UI object pooled through it, such as the centre-message animators, either breaks or is rebuilt every time. It should behave like the class pool. Callers create it from a Resources prefab path plus a root name. It builds instances from that prefab and reuses the most recently returned one first. It never keeps more than its maximum. Returned objects stay hidden under a root that survives scene loads. The class pool's prefill currently creates only one object, so it needs fixing too.

Today ComponentPool<T> is only a shell. Spawn returns null and every other public method has an empty body. The only state I can build on is bPreSpawn plus the fields the class probably already declares for the resource path, tag, recycle list, recycle set, root transform, construct and recycle callbacks, and the count limits. ClassPool is the model. It keeps a LinkedList for ordering and a HashSet so that a double return is ignored. It hands out the last returned item first and skips OnRecycle while prefilling. I am keeping those semantics rather than inventing new ones, so the two pools behave the same.

The component pool needs a prefab and a place to park hidden objects, so I am adding a constructor that takes the resource path and a tag. It creates a GameObject named by the tag and marks it DontDestroyOnLoad, which stops pooled objects dying on a scene change. Spawn increments nLoadNum. When nothing is recycled, it instantiates the loaded prefab under root and runs m_onConstruct. Otherwise it pops the last item, clears its flag and reactivates it. Despawn ignores null and already-pooled objects. It destroys the object rather than keeping it if that would push the pool past nMaxCount. Otherwise it calls OnRecycle (except during prefill), deactivates the object, reparents it to root without keeping world position, and records it. Clear destroys everything pooled. Adjust2MinCount trims from the oldest end down to nMinCount. Adjust drops the oldest half once the pool exceeds nMaxCount, but stops after half a second of real time. Unity's Time.time would not move within a frame, so I am adding a small TimeUtil.PreciseTime over realtimeSinceStartup.

PreSpawn needs care. ClassPool currently loops Despawn(Spawn()), but Spawn hands straight back the item just returned, so the pool never holds more than one and the loop cannot reach its target. I am changing both pools to spawn into a local list until pooled plus taken reaches the smaller of nCount and nMaxCount, and then return them all. The nMaxCount bound still matters, because Despawn would otherwise destroy the surplus.

One edge case matters for the tests. Object.Destroy is deferred to the end of the frame, so a destroyed component compares equal to null only after a frame passes. A test has to advance a frame before checking that something was destroyed.

The test should use nMaxCount 2 for both pools. PreSpawn(3) should build exactly 2. Three spawns should build only one more. Returning all three should recycle two and drop the third. The next spawns should come back in last-returned order: b, then a. For the component pool I also want to check three things. Spawned objects are active and parented under the tag root. A returned object is inactive. The surplus one is gone after a frame. Clear destroys the pooled ones.